When collecting the result of a connect attempt throws from inside EndInvoke, the exception currently escapes to the caller. Later calls then return nothing, because the attempt already counts as collected. A failed connect should instead be reported as its result, consistently on every call.

Right now RetrieveResult sets _lastEndConnectCalledOn to _connectAsyncResult before running EndConnect through PerformOperation, so a throwing EndInvoke still marks the attempt as collected. The exception then propagates out and _lastEndConnectException is never assigned. The first caller sees a throw. Every later caller finds _lastEndConnectCalledOn already set and gets whatever _lastEndConnectException held before, which is stale or null. A connect that failed this way can therefore look like a success on the second call.

I want to wrap the PerformOperation call in a try/catch and treat the caught exception as the attempt's result, then store it in _lastEndConnectException like any returned exception. Resetting the guard after a throw would make EndInvoke run twice on the same IAsyncResult, so I keep the mark-before-call approach. The reset path that clears _lastEndConnectCalledOn for a new attempt should clear _lastEndConnectException as well, so a stale failure cannot carry over. A test should make EndConnect throw, then check that RetrieveResult returns that exception on the first and the second call without throwing, and that a new attempt starts with no stored exception.